When a player reconnects mid-game, the recovery loading overlay and input lock are layered by bare magic numbers. These are written differently across game mediators (51 or 0x33, 50 or 0x32). Layering should come from one shared named source, so it stays consistent and can be changed in one place.

In this mediator's init path, when base._gproxy.IsGameing is true, the code shows the "recoverygame" loading panel with 0x33 and locks the mask with 50. Sibling mediators use the same pattern with 51 and 50, or 0x33 and 0x32. The values agree, but the mix of hex and decimal hides that they mean the same two layers. Comments elsewhere state that loading sits above the mask at 50 and 51, and that ordering has to survive any edit. I want both calls to read from the shared ZOrderInfo enum, as LOADING_MEASK and LOCK_MASK, cast to int because Prog_Show and Prog_Lock take ints.

Replacing the literals inline, rather than adding per-file constants, keeps one source of truth. The other mediators need the same edit, and so does the hand render queue 2945 sent in "PlayerCareMediatorset render quene". A test should pin down that LOADING_MEASK stays above LOCK_MASK and that the resulting values match what the screens currently get.